The digging tutorial guide misbehaves in a few ways. When a recovery rule sends the trainee back a step, the guide keeps checking the new targets in the same frame, so it can skip past the step it just set. For example, raising the boom at step 10 with the bucket closed but the arm not pulled should return to step 8 and stay there. After a driving foul ends the tutorial, a recovery rule can bring the guide back. A score of 60 or more breaks the dig-count message. At the closing step, the guide can move on before its closing message has shown.

Today `Update` returns early only when `axis` is null or `Diging.tutorial` is off. It then loops over the current targets and calls `GuideCaution` once for each incomplete axis. `GuideCaution` can jump `state` and replace `axis` partway through the loop. The loop re-reads `axis.Count` on every pass, so the rest of that frame's loop, and the final `maxComplete >= axis.Count` test, run against a list that was only just created. That is how a recovery rule can be overridden or skipped in the same frame. The driving-foul state 1000 is also reachable by recovery rules. The rule for `state >= 24 && bodyAngle > -180` says outright that it matches everything from 24 up to 1000, so it overrides both the finished state and the fouled one.

For the mid-loop replacement, I'll keep a reference to the list the loop started with. Right after `GuideCaution`, if `axis` no longer points to that list, I'll return. Breaking out of the loop would not be enough, because the completion test after the loop would still compare the old `maxComplete` against the new list's count. Returning means the new targets are counted from the next frame, which is what a recovery should do. I'll update the comment on `GuideCaution` to say this.

For the foul, I'll return early when `state == 1000`. That keeps every recovery rule, including the work-area one, from resuming a tutorial that the foul has ended. The finished state is handled differently. At the closing step the code shows the closing message, hides the ranges and uses `Invoke("NextState", 1.5f)` so the message stays up before state 34 opens the map tutorial. But `axis` still holds targets there, so `Update` could advance first. Setting `axis = null` there pauses the checks, just as step 24 already does, until the invoked step runs. The comments at the top of `Update` and on the work-area rule need to be updated to match.

The dig-count prefix indexes `str[score_.score / 20]`. That index runs past the three labels once the score reaches 60. I'll clamp it with `Mathf.Min(..., str.Length - 1)` in both the boom-up and boom-down messages, so any score of 40 or more shows the third label.

Tests should cover these cases. At step 2, with the bucket score set to 60 and an event sent, the prompt should start with "세번째 굴삭!". At step 10, raising the boom to reach the recovery should leave `state` at 8 and not move past it. After `DRIVE_FOUL_CONE`, a pose that would normally trigger a recovery should leave `state` at 1000. Related fixes elsewhere, such as the one-time foul-zone penalty and the single soil-dropped fault per load, have their own checks. I don't need to change anything in this file for them.